When someone plugs a USB drive into the PC while the dashboard is open, nothing happens. The user has to go looking for the sync feature on their own. The dashboard should offer to set up a sync plan for a newly plugged drive, as long as the sync feature is supported. Drives that were already connected at startup should not trigger the offer. If several drives arrive one after another, they should all appear in the same prompt, not in a stack of dialogs.

At the end of startup the dashboard calls CheckIfDBAgentDiscoveredANewVersion and StartWizard, and it never reacts to device changes. DeviceManager.FindPluggedDrives apparently returns the drives that are new since its last call. I'll make one call right after StartWizard and throw the result away, so the drives present at startup become the baseline. Then I'll subscribe a handler to DeviceChanged. The handler returns early if nothing is new or if FeturesSettings.IsSupportSyncFeature is off. Otherwise it reads GetMaskContent: if a DetectSyncDevice is already on the mask, it calls Update on that one's DetectedSyncDeviceViewModel with the new drives; if not, it builds a new one, calls Init, and shows it with ShowMask.

DeviceChanged may be raised off the UI thread, and I still need to check that. If it is, the handler has to be marshalled before it touches the mask. A test should check three things: drives present at startup never cause a prompt, a plug while the prompt is open appends to the same dialog, and a plug with the sync feature disabled shows nothing.